Starting an adventure or an elite adventure from the hero screen has no payment check today: only the arena and team PvP battles check what they cost. Before an adventure starts, the game should check that the player has enough adventure points and refuse to start if not.

At the moment HeroUIValidation knows only two battle types, kStartPvpArena and kStartPvpTeam. CheckPayment compares the count of the key item (kKeyItemID) in ItemInven against the FreeBattleNeedKeyNum or KnightNeedKeyNum note. Any type that is not the arena falls through to the knight key rule. Adventures are paid for differently, with adventure points stored on the user info (adv_play_point) and not with key items. So if I simply add an adventure type to the enum and pass it in, it would be checked against the wrong key count.

I am adding two types, kStartAdv and KStartAdvElite; the capital K on the second is odd but I'll keep it. Both return early with adv_play_point >= GlobalTable.GetNote("AdvNeedKeyNum"). That keeps the key-item branch exactly as it is for PvP. Both adventure types share one cost for now, because I have no separate elite note. HeroUIStateAdv.OnClickStart is the caller: it shows kNotEnoughPP when the check fails and opens the friend list when it passes. A test should pin that having exactly the needed points passes, one point short fails, and the PvP results do not change.